Opening an alliance email whose extra data has an alliance name but no allianceInfo block crashes the email window. The layout switch treats either field as enough to show the alliance page, but the page setup assumes allianceInfo is always there. Such emails should still open in the alliance layout and show their content, with the allianceInfo-dependent details left alone when that block is missing.

When the email is shown, the code reads allianceInfo and allianceName from _emailData.extraData and calls reloadAllianceInfo if either is non-null. reloadAllianceInfo reads allianceInfo again, switches emailType to the "alliance" page and sets allianceAllMailContent. It then dereferences allianceInfo with no null check to build the AllianceIcon path from "symbol" and to fill allianceNameLabel and authorNameLabel from "name" and "authorName". The comment at the call site states the assumption plainly: allianceInfo must be present whenever the branch runs. That assumption fails when only the name is sent.

I could tighten the condition so the branch runs only when allianceInfo exists. But then name-only emails would lose the alliance layout and their content placement, which the "either field is enough" rule clearly wants to keep. Guarding inside reloadAllianceInfo is better. The page switch and content stay unconditional, and the icon and the two labels are set only when allianceInfo is present. In that case they keep whatever they held before. Whether the labels should fall back to allianceName instead probably needs a product decision. I'll update the comment to describe the new behaviour. A test should open a name-only email and check that it opens without an exception, shows the alliance page and sets the content text.